The oil card fill-up list report builds its record filter by quoting the selected card IDs and pasting them into the query text. The IDs should reach the database as bound values instead, matching how the other print reports and dialogs are being changed.

Right now LoadReport passes oilcardID through QuoteIdList and concatenates the result into an "ID in (...)" condition handed to FindToDataTable. Any ID text therefore becomes part of the SQL, and correct results depend entirely on how QuoteIdList escapes it. The sibling reports (claims, put-out, station settlement) and the fee dialogs are all moving to one pattern. A shared IdParameters helper fills a list with the IDs and returns the placeholder string. A ByValues variant of the service call then receives that list as an array. I'm following the same pattern here so every report works the same way, rather than hardening QuoteIdList for this one spot.

The placeholder string and the values list have to come from the same call so that their counts and order line up. An empty oilcardID needs a look: the dialogs check for "" before querying, but this report doesn't. I also need to confirm that FindToDataTableByValues exists on IOilCardDetailService. A test should show that several IDs, including one with an apostrophe, still return exactly those rows.